The localized resource loader keeps a reference to a WPF Dispatcher and, on first access from another thread, marshals the dictionary load onto it. We want it simpler: no dispatcher, and the dictionary is loaded for the current UI culture on whichever thread first asks for it.

Today the constructor stores a `dispatcher` argument in a public `Dispatcher` property, documented as "null for the thread that loads it". The lazy `Dictionary` getter checks `Dispatcher.CheckAccess()` and, from a foreign thread, calls `Dispatcher.Invoke` to run `GetResourceDictionary(CultureInfo.CurrentUICulture.Name)`. Otherwise it calls that method directly. That blocking `Invoke` ties the loader to one UI thread. It could probably hang a caller whose dispatcher thread is itself waiting. I will drop the property and its assignment and make the getter always call `GetResourceDictionary` inline, caching the result in `dictionary` as before.

Other code needs a look. The constructor parameter and every caller that passes a dispatcher or reads `.Dispatcher` need checking. A `ResourceDictionary` can hold dispatcher-bound objects, so I need to check whether any consumer reads it from a thread other than the one that built it. Also, `CultureInfo.CurrentUICulture` becomes the loading thread's culture, not the dispatcher thread's. A test should check that repeated `Dictionary` access returns the same cached instance, loaded for the current UI culture name.